No test covers the data uploader looking up a patient by its online id. We want coverage showing that, once a patient is uploaded, the uploader gets the cloud's copy back with the right name, under the local id, with the online id still attached.

The desktop test class already has helpers: NewClient builds a client, and UploadPatient pushes a patient and returns the local id, with the online id as an out parameter. Nothing yet exercises GetPatientForDataUploader on the Online side. That method takes the local id, a cAuthData and the online id. The risk is that it returns the cloud record keyed only by the online id, or drops one of the ids. I add a Fact that uploads through client "a" and then calls the method with a fresh cAuthData. It checks first name, Id and OnlineId together as a tuple, so one failure message shows all three.

The expected name "Anna" probably matches what UploadPatient writes; I still need to check that helper. Passing an empty cAuthData assumes the test's online backend does not reject it, which I also need to confirm. No production code changes.